The installer's rollback and step-progress code has noisy explicit casts and placeholder constructions that make it hard to read: casts of the rollback count to double, casts of format arguments to object, and an empty nullable double passed where "no value" is meant. Clean these up so the code reads naturally, with no change in behaviour.

Right now the rollback path passes `(double)rollback.Count` to both `SetMaxProgress` and `SetProgress`. The step loop builds a section tracker whose description lambda formats `step.Description.TrimEnd('.', ' ')` and the percentage `e.Progress / e.MaxProgress * 100.0`, each wrapped in an `(object)` cast, and it passes `new double?()` as the last argument. None of these casts do anything. Count converts to double implicitly. The `string.Format` arguments box to object anyway. A plain `null` means the same as an empty nullable double in that slot. Together they make two important lines hard to scan.

So I drop the casts and write `null`. I keep the call shapes, the format string "{0} ({1:0.00}%) ...", and the percentage arithmetic exactly as they are, so what users see doesn't change. One thing still needs a look: if `SetMaxProgress`, `SetProgress` or `GetSectionProgressTracker` have overloads (for example taking int, or a different nullable type), removing the casts or using `null` could pick a different overload or make the call ambiguous. I'll check the signatures before relying on it. Existing progress tests should still pass as they are, and 0.5 of 2 should still print as 25.00%.